When a user deletes a folder in the tree and then selects a different folder while the deletion is still running, the tree can end up in the wrong state after the delete finishes. The folder that was deleted should vanish from the database and from the tree. The folder the user moved to should stay in the tree, and their new selection should be respected.

The tree control's DeleteFolderMenuItem_Click starts the delete, apparently off the UI thread. The test waits for that work by pumping the message loop until the folder-node count drops from two. My guess is that the completion handler acts on whatever Navigate.SelectedNode is when the work finishes, not on the node that was captured when the user clicked. If the user has moved to "Published" by then, the wrong node gets removed, or "Drafts" stays in the tree. I still need to read the completion path to confirm this. The fix is to capture the target node, or its folder id, at click time and remove exactly that node afterward. I prefer that to blocking the selection while the delete runs, because the user should stay free to navigate.

The only change here is a regression test. It builds a form holding a Tree with two root folders, selects "Drafts", and invokes the delete through the existing Choosing helper. It then selects "Published" and waits, bounded by a loop of up to 200 iterations. The test must check two things: the BLL no longer returns the deleted folder, and the only BibliographyFolderNode left is "Published".